Several helpers upcast Json.NET values to JToken before calling SelectToken, even though the value's own type already exposes it. The casts clutter the code and make simple lookups hard to read. They should be removed with no change in behavior.

In CanUserCreatePrivateLeaderboards and GetCreatorPrivateLeaderboardCode, state.userInfo is wrapped in a JToken cast before SelectToken is called. SelectToken is defined on JToken, so the upcast adds nothing. I am assuming userInfo is typed as a JObject or some other JToken subclass; I should confirm its declared type on TurboState. If it were object or dynamic, the cast would be doing real work and dropping it would break compilation or change how the call binds.

The outer casts to bool and string stay, and so does the null-coalescing fallback to false. A missing flag still reads as false, and a non-boolean value still throws. The same cleanup applies to similar casts in the matchup, user, athlete and game-entry helpers. The Ordinal call on an int period follows the same idea. A test should confirm that a true flag, a missing flag and a string id all produce the same results as they do now.